When a page's title contains characters a file name cannot hold, such as "/" or ":", the site's name breaks the folder that downloads are saved under. Site names should always be usable as folder names. Every site should also go through the normal set-selection step, even when everything is to be downloaded.

Today the site name is whatever the SiteName pattern matches on the page, falling back to an empty string, and it is stored as is. The name probably becomes the save folder under the chosen resource folder. So a title like "News/Pics: 1" turns into a nested or invalid path instead of one folder. I will run the match through `clean` before assigning `site.Name`, so every later use of the name gets a valid folder name. Cleaning it only at the point where folders are built would leave the raw value in place for any other code that reads the name.

When `IsDownloadAll` is "1", the extraction step copies `PreviewSets` straight into `SelectedSets` and never calls `select(site)`. That is a second path that skips the selection callback. I will drop it so `select` always decides. Whether download-all is still honoured inside `select` or its callback needs a look. The backend test helper should then install a select-all callback instead of setting the config flag. The UI also has to store `ResourceSaveFolder` before `Begin()`, so the folder is known when gathering starts. Tests should use an awkward page title, check that the trial folder takes the site's stored name, and check that a batch run yields exactly two folders. An aborted run should leave only the Gallery folder.